Several scripts spell Unity types out in full, such as UnityEngine.GameObject, UnityEngine.Sprite or UnityEngine.AudioClip, even though they already import UnityEngine. Some files also carry redundant alias directives for UnityEngine types. The background scrolling script also has a misspelled field, spriteRenderes. This noise makes the code harder to read and is inconsistent across files. The scripts should use the plain type names and correctly spelled identifiers, with no change in behaviour and no change to anything set in the Inspector.

BackgroundFlow already has `using UnityEngine;` at the top, yet it declares its public arrays as UnityEngine.GameObject[] and UnityEngine.Sprite[] and its private array as UnityEngine.SpriteRenderer[]. The private array is also named spriteRenderes. Start, OnDestroy and RandomBackgroundSprite all refer to it by that misspelling. Dropping the namespace prefix changes nothing at compile time, because the using directive already resolves those names. Renaming the private field to spriteRenderers is also harmless for serialization: it is private and not marked for serialization, so no scene or prefab data refers to it. I leave the public fields backgrounds and backgroundSprites with their names and only shorten their types. That keeps the serialized references intact.

The same cleanup goes through the other scripts. AtkItem, AtkPanel and AudioManager get plain GameObject and AudioClip declarations. Player and the profile script lose their alias directives for GameObject, Vector3, Mathf, Time and PlayerPrefs, since `using UnityEngine;` already covers those names. In BackgroundFlow every use of the old field name has to be updated: the allocation and fill loop in Start, the null-check and clear loop in OnDestroy, and the sprite assignment loop in RandomBackgroundSprite. Otherwise it won't compile. There is no behaviour to test. A successful compile and a scene that still shows a random background sprite on start are enough to confirm it.